Any obstacle's trigger keeps clearing the shared "collided once" flag on every frame. The flag never holds, so one hit can be counted several times. Each obstacle should keep the flag set after it counts a hit. Only that obstacle should clear it, one second later.

Right now `timercollide` starts at 0. So every ObstacleTrigger instance, hit or not, spends its first second writing `GameManager.instance.collideonce = false` on every frame in Update. The same thing happens again each time its timer is reset. Because many obstacles are alive at once, there is almost always one in that window, and the flag is wiped constantly. This defeats whatever "collide once" guarding relies on it, probably in the hit-counting path, which still needs a look to confirm it resets `timercollide` to 0 when it sets the flag.

I'll start `timercollide` at 1, so an obstacle that has never counted a hit stays idle. I'll also clear the flag only on the frame the timer crosses 1, not on every frame below it. I'm not switching to a shared timer in GameManager. That would tie unrelated obstacles together again. A test should check that the flag stays true for about a second after a hit and then clears, and that spawning fresh obstacles doesn't reset it.